A locomotive can be run from the yard exit onto the turntable and turned end for end, but afterwards it cannot be driven back off. With the table lined up to the lead again and Z pressed, the loco does not move off onto the lead and the yard track beyond it. The lead behaves as a dead end where it should continue onto the next section. Turning a loco is the whole point of a turntable, so the loco must be able to leave it again. This should hold for a session that is saved mid-turn and reopened, as well as for one played straight through.

The tests in SpecialTrackTests cover the turntable in two separate halves. One drives the shipped Dispatcher train in at the exit and checks only that its lead axle passes 1, 22, 24, 25, 28, 29, 16 and reaches 17. The other builds a loco by hand from a different shipped train file. It rewrites the axle lines and coordinates so the loco sits on the table at 451 and 469, turns it across a save, and checks the end positions and that the table's ConnC is 16 again. Neither test drives the loco off the table afterwards, and that is the step that fails.

I think the cause is in how the track sections resolve their ends. When the lead joins the table, the lead's end toward 29 is left with 0 on both links. The track test I am writing reproduces this with `SetConns(0, 0, 17, 0)` on 16. With both links at 0, GetNextSection finds no joined link and returns the section's own id, which means a dead end. GetNextAtOppositeEnd makes it worse. Entered from 17, section 16 is not on its A links, so it answers GetNextEndA, which is 16 itself. Entered from 29, it also falls through to GetNextEndA. So a loco leaving the table cannot get from 16 onto 29.

Another fix would be to rewrite the lead's links wherever the table rejoins it. That code path still needs a look. I would rather the lookup itself cope with an anonymous end, because the 0,0 state can be saved and reloaded with the table as it was, and then there is no rejoin event to hook into. So when both links are 0 and the section has an owner collection, GetNextSection will search for a section whose matching endpoint sits at exactly this end's point and that names this section on that end's links. To make that possible, GetNextEndA and GetNextEndC will pass in their own X1/Y1 and X2/Y2. GetNextAtOppositeEnd will also treat arrival from whatever GetNextEndA resolves to as arrival at end A.

There are a few edge cases. The table's own far end is also 0,0, but no section names the table at that point, so it must stay a dead end; the track test pins that down with `ts(17).SetConns(16, 16, 0, 0)`. A section with no owner keeps the old behaviour. The search compares coordinates exactly. That is probably fine because joined ends share the same stored point, but it is a narrow match on purpose. A real switch end or a single joined link never reaches the new branch.

I will replace the two turntable tests in SpecialTrackTests with one end-to-end test built on a small Drive helper. The helper runs frames until a condition holds and returns the sections the first axle passed. The test trims the Dispatcher train at `[CarID=6]` so only its SD40-2, 20.6 units between axles, comes in. It drives until TS2 is on 17 and speed is 0, then checks TS1 is 17 too. Next it presses Scroll Lock, checks the name "Turntable 1", saves mid-turn, and checks the wag block's first four table fields are 17 and its angle lies within 0.01 to 3.1. After reopening, it waits for bolturntableactive(1) to clear.

The new test should then assert that the loco is end for end, with its nearer axle between 449.5 and 450.5. Finally Z has to carry the loco off through 17, 16 and 29, which is the sequence that fails today. The hand-built fixture and the ConnC check go away. The track test checks the lookup in isolation: 29 from 16's anonymous end, and the right opposite end for arrival from either 29 or 17.